Texts that come and go during a run, such as "Get Ready!" and the other simple pop-up messages, should stay hidden until their handler brings them in. Right now they can be seen in their final state as soon as they are activated, before any animation has run. The wanted result is that the screen shows them only once their handler has started showing them, so that what the player sees matches what is on screen.

When the scene is built, every TextMesh field gets a Text object. The names in simpleTexts also get a SimpleTextHandler that points at the text's transform. After that, every text is set inactive. The renderer itself stays enabled, so once the loop activates one of these GameObjects, the text draws right away, at full size and fully visible. That happens before the handler has done anything. For a text that is meant to appear with an animation, that first visible frame is wrong.

The fix is to also disable text.renderer for the simple texts only, and leave showing it to the handler. This assumes SimpleTextHandler re-enables the renderer when it starts its show; I need to check that, or the texts will never appear. Score texts with ScoreOnScreenHandler and plain labels keep their current behaviour. A test should check that textGetReady appears during the ready phase and then goes away.